The opponent controller reads the network event code for the opponent's ball as bare integers, 0 through 4. A comment is the only thing that says which number means shot, goal, post, stopper or out. That makes the sound and turn-handling branches hard to read, and they are easy to break if the codes are ever touched elsewhere. The fade-alpha calculation next to it also uses a throwaway intermediate with an unclear name. I want both cleaned up so the logic reads clearly. Behaviour must stay exactly the same: the same sounds, the same turn endings and the same fade.

Right now the handler for incoming opponent data compares data.evnt against the literals 0 to 4. A comment maps them to shot, goal, post, blocker and out, and notes that only 3 and 4 end the turn. Nothing ties those numbers to the sender, so a change on the sending side would break this branch quietly. The codes are probably defined as GameEvents somewhere already, with Kick, Goal, GoalPost, Stopper and Out. I'll compare against those enum members, cast with (int) because evnt is an int field. I need to check that their underlying values really are 0 to 4 in that order. If they aren't, the rewrite changes which sound plays and which branch sets onOut and calls MenuManager.ins.GameContinue(2). Changing evnt's type to the enum would be cleaner, but it touches the serialized data shape, so I'm keeping the cast. The comment shrinks to the one fact the names don't give: only a stopper or an out ends the opponent's turn.

In the closeness fade, delta and trans are just dist / 2f and its clamp to the range 0.1 to 1. I'll fold them into a single alpha computed with Mathf.Clamp(dist / 2f, 0.1f, 1f). The dist > 2f override still forces it to 1 and clears isClose. It still feeds the alpha channel of _ReflectColor, so the output doesn't change.

Related tidy-ups go with this work: leaderboard ids and the Prime31 alias in other managers. There's no new behaviour to test. A check should confirm each GameEvents value maps to the same sound and turn handling as before, and that alpha matches the old value at a dist of 0, 0.2, 2 and above.